In the targeting code, local variables in the range check and in the closest-target search have meaningless numbered names such as position1, position2, range1 and range2. This makes it hard to tell the player's position from the target's, or the minimum squared distance from the maximum. These locals should get descriptive names, and targeting behaviour must stay exactly the same.

In the method that checks whether the current target is still in range, two positions are read: the player actor's transform position and the current target's transform position. Both are passed to Vector3Utils.CheckIfWithinDistance with TargetingMaxDistance. Their names, position1 and position2, don't say which is which. In the closest-target search, range1 and range2 hold TargetingMinDistance squared and TargetingMaxDistance squared. Each actor's squared offset from the point is then checked to lie between them, inclusive at both ends. The comment above already explains that squared values avoid square roots, but the variable names hide this. I'll rename them to playerPosition, targetPosition, minDistanceSqr and maxDistanceSqr. The "Sqr" suffix matches Unity's sqrMagnitude, which they are compared against.

This is a pure rename of locals. The argument order into CheckIfWithinDistance stays the same, and the inclusive bounds comparison keeps its operators and operand order. Nothing outside these methods refers to these locals, so nothing else needs editing. Any existing tests of in-range detection and closest-target selection should pass unchanged. The ones worth keeping are targets exactly at the min and max distances, which must still count as in range.